The ICBC payment and refund code is hard to read because local names don't match what they hold. The refund calls and the payment order calls all store their parsed response in a variable named as if it were a payment query result. The signing helper has a misspelled name for its sorted parameters. The notice middleware calls the raw request body "result" and the signed reply something unclear. The success flag compares against a number turned into a string. Please clean this up so each name says what it holds, with no change in behaviour.

Right now, ApplyRefund and QueryOrder in the refund service each build a BaseResult from the response body and assign it to queryPayResult. They call VerifySign with options.ICBCPublicKey, log the outcome under the MsgID, and either return Content or throw InvalidOperationException. PlaceOrder and QueryOrder in the payment service follow the same pattern with the same variable name. The name was probably copied from one query method, and it is misleading in a refund method. I'll rename it to baseResult in all four places, because the variable really is just the BaseResult wrapper. The logging text, the exception messages, the signature check and the returned Content all stay the same.

I'll tidy the other files in the same pass. In the ICBCTools signing method, strToSinsign becomes signParameters. The temporary sign variable goes away, and the method returns the Base64 string directly. The filter for empty values, the culture-sensitive default OrderBy, the LocalPath-based sign string and the RSA SHA256/Pkcs1 call all stay as they are. In the notice middleware, the body string becomes requestData and the signed reply becomes handleResult, in both the payment branch and the refund branch. The read order, the buffering, the status 200 and the early return are left alone. In BaseResultContent, IsSucceed will compare ReturnCode with the literal "0" instead of 0.ToString(). Those two produce the same string for zero, so the result does not change.

Since this is meant to be a pure rename, tests should show that nothing changed. A response with a matching signature should still return Content, and a mismatched one should still throw with the MsgID in the message. With a fixed key and fixed parameters, the signing helper should still produce the same output. IsSucceed should be true only when ReturnCode is "0".